The localization helper goes by the name TalsaRix, which says nothing about what it does. Readers of UI code, drivers and the MCP layer have to look it up to know that it returns translated strings. It should carry a descriptive name everywhere it is called, with no change in behavior.

Right now every translated string, including the permission labels in this MCP switch over TokenPermissions, goes through TalsaRix.Localized(key). The method is fine. The class name is the problem, because it hides its purpose, and it shows up at call sites all over the project: forms, drivers, sync code, schedules, and a `using static MelsaVel.Resources.Localized.TalsaRix` import. I'm renaming the class to Localizer. I'm not adding a wrapper or alias next to the old name, because two names for one thing would confuse readers more than the current one does.

In this file, the ReadOnly, ReadWrite and FullAccess cases keep their keys, "MCP_Permission_read_only" and the rest, and the default branch still throws ArgumentOutOfRangeException. The class declaration has to be renamed too, along with every call site and static import. The build is the real check, since any missed reference fails to compile. Beyond that, a test could confirm that each permission value still returns the expected translated text.